The default preparation time of 15 minutes is hard-coded in several places: the order management screen's initial value, its fallback when an order has no suggested time, and the notification popup's initial value. These copies can drift apart. The default should have one authoritative value, so that changing it updates every screen the same way.

Right now OrderManagementViewModel writes the literal 15 in three places. It is the field initializer for _prepTime, it is assigned to PrepTime in the constructor, and it is the last fallback when the selected order changes. That fallback runs after _appSettings?.ResolveDefaultPrepMinutes and the order's SuggestedPreparationMinutes both give null. NotificationViewModel sets its own _prepTime to 15 as well. Nothing ties these together, so if one is edited the screens quietly disagree. The value belongs to the order domain, so I'll expose it as Order.DefaultPrepMinutes and reference it from both view models. NotificationViewModel then needs a using for welretec.Models.

I'm keeping the existing resolution order. Settings come first, then the customer's suggestion, then the default. The only thing that changes is where the default comes from. The default should sit within the bounds that IncreasePrepTime and DecreasePrepTime enforce; MaxPrepMinutes is 40, and the minimum still needs a look. A test should check that a new view model starts at Order.DefaultPrepMinutes. It should also check that selecting an order with no suggestion, when settings resolve to null, falls back to that same value.